After the user leaves a screen and comes back (for example, opening a web page and pressing back), taps fire twice. The optimize and blitz-source buttons show their toast twice, and the sport list shows its error dialog twice. Separately, confirming an empty custom player exposure field with Done must not crash. Each tap should produce exactly one message, and an empty exposure entry should be handled gracefully.

The handlers are attached with inline lambdas (+=) every time a view is bound or the screen resumes, and nothing ever detaches them. After a pause and resume, the same view carries two handlers. Elsewhere I am storing each handler in a field and unsubscribing it before resubscribing. The tests need to reproduce that lifecycle. AppDevice.LeaveAndReturn navigates to webViewActivity and back, so the screen underneath pauses and resumes with the same views. Assert.Contains cannot catch a duplicate, because it passes whether the toast appears once or twice. So I switch to Assert.Single over Regex.Matches on the tap output. For the optimize button I match only the stable prefix of the toast text. I leave the randomize check as Contains, since the Single check on optimize already pins the duplication.

In the build-settings flow, I type an empty value into custom_player_exposure_et and send Done. Then I assert the output contains no "crash:". That covers the blank-input case, which probably fails when parsing the exposure number and still needs a look on the app side. I then do the leave-and-return before tapping the_blitz_source, so that check also runs after a resume. This file needs System.Text.RegularExpressions for Regex. I should confirm whether it already imports it.